The auth view models no longer line up with the shared navigation helper. Their calls pass an animation flag and an entry-clearing option in a form the helper probably no longer accepts, and some files import namespaces they don't use. The screens should build cleanly again while keeping today's navigation: the site message page as root inside a navigation page, or the main page as root without one, both with no animation.

After its work succeeds, this view model picks one of two roots. It calls `NavigationHandler.SetPageAsRootWithNavigationPageAsync` for "SiteMessagePage". Otherwise it adds the "App Menu - Home Navigation" breadcrumb and calls `SetPageAsRootAsync` for "AppMainPage". Both calls pass `animate: false` and `disableNavigateEntryClearing: true`, then switch the content status to ShowContent. The helper's parameters are probably now an `isAnimated` flag with no entry-clearing option, so these named arguments are the mismatch. I'll pass `isAnimated: false` and drop the clearing argument.

I could add a compatibility overload to `NavigationHandler` that takes the old names. I'd rather not, because it would keep an option alive that callers no longer need to control. The risk is that the old call sites explicitly disabled entry clearing, so I still need to check what the helper does by default. A set-as-root call should reset the back stack either way, but I'll confirm nothing relied on that flag.

The same fix is needed in the reset-password and OTP view models, which pass the same now-mismatched arguments. While in these files I'll drop the `Extensions` and `Services.Analytics` usings if nothing here references them. A build settles the API question. Behaviour should be pinned by checking that each branch lands on the right root page without animation and with no stale back-stack entries.